When the completion callback passed to BeginLoad throws while handling a successful result, it gets invoked a second time with null results and its own exception, as if loading had failed. The callback should fire exactly once per load, and only real load errors should be reported.

Right now Execute builds the per-timeline dictionary of DayViewLoadResult and calls onLoadComplete(result, null) inside the same try block that does the loading. The catch block reports failure by calling onLoadComplete with every timeline mapped to null and the exception. So if the caller's callback throws, that exception lands in our catch. The callback then runs again and is told the load failed, when it actually succeeded. Callers probably assume one notification per BeginLoad, so a second call can leave their state inconsistent.

I'll declare result before the try, only assign it inside, return from the catch after reporting the error, and make the success call after the try/catch. That keeps the catch covering only the loading work. The alternative is a flag or a nested try around the callback, but that adds state for no benefit. One consequence is that an exception from the callback now escapes Execute on the worker thread. How ThreadHelper.QueueUserWorkItem deals with that still needs a look. A test should pass a callback that throws on success and check that it is called exactly once, with a null error.